Several scene values in the bar build borrow named constants that have nothing to do with them. One ceiling point light takes its z position from SongLineSeconds, a timing value, and every pendant shade takes its height from WallT, the wall thickness. Retuning song timing or wall thickness would then quietly move a light or squash the lamp shades. The scene should look exactly as it does now, but these positions and sizes should no longer depend on unrelated settings.

In the lighting block, the second warm PointLight sits at z = SongLineSeconds. In Pendant, the PendantShade cylinder's y scale is WallT. Probably both constants just happened to hold the number someone wanted, and the name was picked by value rather than by meaning. Nothing links a song line's duration to where a lamp hangs, or a wall's thickness to a brass shade's height. Anyone tuning either constant would break the lighting and the pendants without warning. The same pattern shows up in other files: RampLift, TourFrameGap, TechnoBeatBlend and ToiletWallX are used there as sizes, offsets and other unrelated arguments, so this is part of a wider cleanup.

I'm writing the plain numbers inline, 3.8f for the light's z and 0.08f for the shade's height, so the scene stays the same. I'm not adding new named constants for them. These are one-off placement values, like the neighbouring literals (7.05f, 0.14f and so on), and the file already writes that kind of value inline. The red light that uses StarZ looks like it is meant to sit at the star's own position, so I'm leaving it alone here; it still deserves a quick check. The pendant cord, shade top and bulb offsets keep their current values.

A check should confirm that the second warm light still sits at z 3.8 and that PendantShade objects keep a y scale of 0.08. It should also confirm that changing SongLineSeconds or WallT no longer moves either of them.